The reading parser wraps every float.Parse result in an explicit (double) cast before passing it to the Temperature and OilCondition constructors. The casts add clutter and suggest a narrowing conversion that isn't happening. Tidy this up so the parsing code reads cleanly, without changing any parsed values.

When the parser builds a Reading, it calls float.Parse on the split columns and casts each result to double before constructing Temperature and OilCondition with their BaseUnit. There are two layouts. One reads OilTemp, AmbTemp and OilCond from parts[6], parts[7] and parts[8]. The other reads OilCond from parts[4] and uses one temperature for both OilTemp and AmbTemp. C# widens float to double implicitly, so every cast is a no-op. The value that reaches the constructor is the same with or without it.

I'll drop the casts and keep float.Parse. Switching to double.Parse would look more natural, but it changes precision: values like 0.1 would no longer pass through float rounding, and readings could shift slightly. That isn't a cleanup. A test should pin down identical Temperature and OilCondition values for sample lines in both layouts before and after the edit.